When the app comes back online and replays offline work, several paths lose or misapply data. An offline cycle count is thrown away whole if the server's count lacks one of its locations. Receiving a transfer order sends every item for each location, not just that location's items. Location removals and edited transfer order requests that fail or are still offline get wiped anyway, so they are never retried. One failed transfer order request keeps all later ones locally, and a successful send may clear more than that one request. Recovery should keep what failed and send only what belongs.

The recovery code replays offline work in several independent loops. Each one mishandles failure in a small way, and each mistake either drops user data or sends the wrong data. I want to fix all of them together, because they share one idea: only clear local rows that were actually delivered, and only send what belongs to the current unit of work.

For completed cycle count locations, the code looks up the matching server location with Find on CycleCountLocations and reads CycleCountLocationId straight off the result. When the server count lacks that location, Find returns null and the dereference throws. The surrounding catch then deletes the whole offline count, so one missing location costs the user every other location they counted. I'll use a null-conditional lookup that falls back to 0, so the loop finishes and updateCompletedCycleCountLocations still runs. I still need to check what later code does with a cyclecountlocationid of 0. Probably that row should be skipped or reported rather than posted, and I don't want a zero id reaching the server as if it were real. In the transfer order receive loop, itemsByLocation is computed but never used. ReceiveTransferOrder gets the full items list for every locationId, which can receive the same items once per location. Passing itemsByLocation is the obvious fix.

Removed cycle count locations currently swallow both OfflineException and general exceptions and then call DeleteRemovedCycleCountLocations unconditionally, so failed removals are lost. I'll track an error flag and only clear the table when every removal went through. This is all-or-nothing: rows that did succeed stay and are replayed next run. Per-row deletion would be tidier, but the data access layer only offers a bulk delete here. So I need to make sure a repeated removal of an already-removed location on the server is harmless, or at least lands in the catch and doesn't loop forever.

For new transfer order requests, the error flag lives outside the loop. After the first failure it stays true, and every later request is kept even if it was sent fine, which means those get sent again next time. Moving the flag inside the loop fixes that. The delete after a successful send, DeleteTransferOrderRequest, takes no id and may remove more than the request just sent, including ones that haven't been tried yet. It needs to delete by the request's OfflineRequestId instead. That means a by-id delete has to exist in TransferOrderRequestDataAccess, which is a change outside this file.

Edited transfer order requests are already deleted one by one by editedId when they succeed. Then the blanket DeleteEditedTransferOrderRequests after the loop undoes the retry logic by removing the ones deliberately kept. I'll collect the per-iteration error into an anyError flag and skip the bulk clear when it's set. SaveTransferOrderReceivesOffline still runs afterwards either way. When nothing failed, the bulk clear behaves as before.

Tests should pin down each of these. A count whose server copy lacks one location should still sync its other locations and not be deleted. A multi-location receive should send each location only its own items. A failed or offline location removal should leave its row for the next run. With one failing transfer order request among several, the others should be deleted individually and only the failing one kept. A failing edited request should survive the end of the loop.